The sign-in tests in Welbeza.Tests carry prefixes such as W1_, W2_, W1_W3_ and W1_W4_ in their method names. These codes are opaque to anyone reading a test report or the test class, and they tie the names to a numbering scheme that readers cannot look up from the code. I want each test named only for the behaviour it checks, so that results read as plain statements. The assertions and what each test covers should stay exactly as they are.

The test class for the sign-in page has a set of xUnit [Fact] methods. Each one drives the page through helpers like SignIn, Press, NewVisit and SessionIDOf, or through m_Host.Get directly, and asserts on the returned page text. Examples are "Signed in: SessionID=... UserID=4101", "Invalid login name or password." and "User jsmith is not allowed to sign in here.". The method names already describe the behaviour well. For example, SignInWritesTheUserDataAndTheSessionValidates and EmailModeShowsNoLanguageList say what they check. But each name starts with a code: W1_, W2_, or a combination such as W1_W3_ or W1_W4_.

The problem is only those codes. In a runner's output they push the meaningful part of the name to the right. Their meaning also cannot be found in the test code itself. Where one test carries two codes, the prefix tries to record cross-cutting coverage, and it will drift as tests change. The descriptive tail of each name is enough on its own.

So I will drop the prefix from every test name and leave the rest of each name exactly as it is. I considered keeping the codes as trait attributes instead, so the grouping would survive in a filterable form. I am not doing that here, because the wanted outcome is plain behavioural names with nothing else changed. Adding metadata would add a concept the codebase does not otherwise use. If a mapping from tests to these codes is still wanted, it belongs somewhere a reader can actually look it up.

Edge cases are few but real. After stripping, each name must still be unique within the class, or the build fails. Looking at the resulting names, every one is distinct. Renaming does not affect xUnit discovery, because discovery uses the [Fact] attribute, not the name. The bodies stay byte-for-byte the same, including the shared m_Host state, the cookie handling in AnotherUserSignsInOnARememberedVisitAndEndsTheRememberedSession, and the audit-log check through EntityStore.ForTenant("DemoTenant").

Other places may refer to these names: CI filters, run settings, scripts, or documentation that lists tests by their W-codes. These need a look, and probably need updating in the same change so that no filter silently matches nothing. Other test classes in the project may use the same prefix style. If so, they should be renamed the same way for consistency. I will check before deciding whether this class is the only one.

No new test is needed, because behaviour is unchanged. Success means the whole suite compiles and every renamed test runs and passes just as it did under its old name. Pay particular attention to the order-sensitive ones. WrongPasswordIsRefusedAndThirdFailureLocksTheAccount depends on repeated failures against "tlock". RememberedUserSignsInOnANewVisitAlsoAfterItsSessionWasTerminated depends on remembered-session state. Both should still pass. The test count in the run should match the previous count, which confirms that no test was lost or duplicated by the rename.